When no config asset exists yet, the editor is meant to create one under the Resources folder so it can be loaded later. Today the asset does not end up in the folder just made for it. The config should be created there, so later loads find it instead of recreating it.

In the editor branch of the instance getter, when no config is found, the code creates a SpitfireConfig instance and makes a SpitfireDir folder under Assets/ResourcesDir. It then calls CreateAsset with assetPath on its own. CreateAsset expects a project path starting with "Assets/". The folder call already builds that prefix, which suggests assetPath probably holds only the name relative to the new folder, likely the same value used to load from Resources. So the asset is either rejected or written somewhere other than the new folder. The next lookup then probably misses it, and the editor keeps creating configs.

I'll build the full path the same way the folder call does, as Assets/ResourcesDir/SpitfireDir/assetPath. I'll leave assetPath itself alone, since the runtime load probably depends on its current form. I still need to check how assetPath is built, so the joined path does not repeat a segment. I also need to check what happens when the Resources folder or SpitfireDir already exists before CreateFolder runs. A test should delete the config, access the instance in the editor, and then check two things: the asset sits at the joined path, and a second access loads it rather than creating another.